Almost every UI test class repeats the same steps to get at the main window. It creates a PRAXISstick form, shows it, and often types the demo password "tajne" into tbPasswort and triggers tbPasswort_Validated. The main-window tests keep private helpers for this, and the list tests keep their own unlocked-window helper. The copies are already drifting apart. If the way the window opens or unlocks ever changes, every copy has to be edited by hand. The wanted outcome is one shared way for all test classes to open the main window, optionally unlocked, and to enter a password afterwards.

Right now the main-window test class has two private static helpers. Oeffnen builds a PRAXISstick, calls Show, and enters a password only if one is given. Passwort sets the tbPasswort text and clicks tbPasswort_Validated. The user, backup and settings tests inline the full four-line unlock sequence. The organ-donation and dialog tests inline only the construct-and-show pair. The list tests have an internal Entsperrt helper that always unlocks with "tajne". So the same behaviour lives in at least three helper-like places plus many inline copies.

These tests all start from Stick.Standard(), and the Stick class is already the shared fixture for preparing the stick. It is therefore the natural home for opening the window too. I am moving the two helpers there as public static methods, Hauptfenster and Passwort, with the same signatures they have now. Stick needs a using for System.Windows.Forms because Passwort refers to TextBox. I could instead keep ListenTests.Entsperrt internal and have everyone call it. That helper only covers the unlocked case, though, and opening a list test class to get a main window makes little sense. A Stick helper that takes a nullable password covers both the locked and the unlocked case in one place.

Keeping Passwort as a separate public method matters for the main-window tests. They enter a wrong password ("nespravne") and check that gbArztDaten stays disabled and lbKasse stays empty. They then enter the right one on the same open window. The password-change test also re-enters the old and the new password on the same window after the PW dialog. So calling Hauptfenster(null) followed by Passwort has to behave exactly like the old Oeffnen(null) followed by the local Passwort. Since the body is unchanged, it should.

The behaviour of each caller must stay identical. Callers that never entered a password switch to Hauptfenster(null), which only constructs and shows the form. The Organspende test types its password into a dialog, not into the main window, so it must not be unlocked up front. Callers that unlocked with "tajne" switch to Hauptfenster("tajne"). The CID test in the main-window class opens the window twice in one run, and both calls simply go through the shared helper. The Aendern helper stays local, because only this class uses it.

Other files need the same replacement. That means BenutzerTests, BackupTests, EinstellungenTests, OrganspendeTests, and the several construct-and-show spots in DialogeTests. ListenTests also switches, and its Entsperrt is deleted once nothing references it. Further test files probably contain the same pattern, and I still need to search for remaining "new PRAXISstick()" and "tbPasswort_Validated" uses to catch them all. The doc comments on the new methods should say what they do: opening runs Load, which decodes Patient.xml, and entering the password means leaving the box the way a user does.

No new behaviour is under test, so the existing assertions are the check. The locked view must still show the name, phone and country, with bNotfall enabled and bTestament disabled. A wrong password must still keep the doctor data disabled, and the correct one must enable it along with bEinstellungen. The edit and CID tests must still keep or discard changes as before. If every test class passes unchanged against the shared helpers, the refactor is faithful.